The list-type selector on the main form goes by different names in different places. This file reads it as `app`, one parsing routine calls it `InputTypeComboBox`, another calls it `InputTypeBox`, and a report routine reads `mainForm.app`. Anyone following how the selected list type drives processing has to guess that these are the same control, and a reference can easily point at the wrong member. Every place that reads the selector should use one clear, descriptive name. Behaviour for each list type, including concurrency, SKU handling, database inserts and status text, must stay exactly as it is.

In this file, the processing loop checks `_form.app.Text` against two table strings, `StringTable.β()` and `StringTable.Segment13850Len16()`, to choose the mode. Either value, ORed with the many `common.AddItem_Jp_*` flags, sets `同時処理件数 = 4`. Either value also sends the batch through `GetMatchingProductForId_JP_up_sku_jan`. Only the Segment13850Len16 value fills `sellerSkuList.SellerSKU` and calls `GetMyPriceForSKU_JP_up`. Only the β value builds `Exc_Str2`, passes it to `common_db.SQLiteInsert`, and sets `sType.sType` to the alternate segment. Both values also pick which progress text goes into `_form.Label2`. The same checks appear again in the database-driven second pass that reads `BlobText307()` from `common_db.DataReader`.

The problem is not in any of those branches. It is that the control being read has an unclear name, `app`, while other files refer to what is plainly the same selector as `InputTypeComboBox` or `InputTypeBox`. Those files also compare its text against `Segment13850Len16()` and similar values to decide on delimiters and column layout. With three names in use, it is hard to confirm that parsing and processing agree on the selected type. It is also easy for one file to fall out of step when the form changes.

I am settling on a single name, `ListTypeComboBox`, and using it everywhere the selector is read. That covers this file, the two CSV parsing routines, and the report code that reads `mainForm`. I considered going further, because the code invites it. The pair of comparisons against `β()` and `Segment13850Len16()` repeats seven times here, so a small helper on the form such as "is SKU mode" would shorten it. I am keeping this to a straight rename anyway. Folding the comparisons into helpers would mix a naming cleanup with a logic refactor and make it harder to see that no behaviour moved. The helper can come later on top of a consistent name.

Because this is meant to be a pure rename, I leave every condition's shape alone, including the non-short-circuit `|` between comparisons and the doubled parentheses. Reading `Text` twice has no side effects, so changing the operators would gain nothing and would only widen the review. The branch bodies, the string table keys and the ordering of the `if`/`else if` chains on `Label2` stay as they are.

The rename only works if it is complete. Any remaining `.app`, `InputTypeComboBox` or `InputTypeBox` reference will either fail to build or bind to something else. I need to search the whole project, not just these files, and the form's designer declaration and any event handlers probably need the same rename; that still needs a look. One of the parsing routines in the other files also changes `common.csv_aacData` to the form's own `csv_aacData`. I should confirm that this file's `_form.csv_aacData` is the same array those routines fill, or the processing loop would see an empty list.

For testing, I want to pin down that each list type behaves as before. With the β type selected, rows should be inserted into SQLite and `Label2` should show the `Segment51050Len12` progress text. With the Segment13850Len16 type, the SellerSKU list should be populated, the price-for-SKU call should happen and the `Segment42540Len12` text should appear. With any other type, neither of those paths should run, whatever `AddItem_Jp_*` flags are set. A build with no references to the old names is the quickest check that nothing was missed.